Mouse wheel scrolling over an inner ScrollViewer in this view does not reach the containers around it. The wheel event is meant to pass outward so the surrounding scrollable parents also scroll, but the outer containers stay still.

The handler takes the sender as a ScrollViewer, builds a new MouseWheelEventArgs with the same device, timestamp and delta, sets RoutedEvent to MouseWheelEvent and Source to the sender, then calls RaiseEvent on the scroll viewer itself. Raising on the scroll viewer probably lets it catch its own re-raised event again, either handling it itself or re-entering this handler. Either way the wheel does not reliably bubble up to the outer containers.

I'll raise the event on the scroll viewer's visual parent, obtained through VisualTreeHelper.GetParent and cast to UIElement, so routing starts one level up and climbs from there. I keep Source as the sender. If scv is null, or the parent is not a UIElement, nothing is raised. The comment needs updating to say the event now comes from the parent. A test should check that a wheel over the inner viewer scrolls an enclosing ScrollViewer and that the handler is not triggered a second time.